Two spots in the controller view model bind a freshly built object to a local variable only to use it once on the next line. One sends the measurement-started notification and one builds channel status view models. This is needless noise that makes the code harder to scan. Inline these single-use temporaries and keep the behaviour exactly as it is.

When a measurement starts, the code sets MeasurementActive, creates a MeasurementStartedNotification in a local named measurementStartedNotification, and immediately passes it to Messenger.Default.Send. Separately, the loop over the selected virtual channels, ordered by ReceiverId then TransmitterId, assigns DisplayId and then builds a ChannelStatusViewModel into a local variable before adding it to channelStatusViewModels. Neither local is read again, so each is just a name for a value used once. I'll construct the object inline in the Send call and in the Add call.

The order of side effects does not change. The notification is still sent after MeasurementActive is set and before PrepareForMeasurement is awaited. Each view model is still built after its item's DisplayId is assigned, so it sees the same id. Nothing outside these methods refers to the locals. Since this is purely cosmetic, existing tests that check the notification is sent and that channel ordering and display ids are right should pass unchanged. No new test is needed.